On the login options screen, when an error is thrown inside the try block, the app should show an error alert to the user. Instead, the error handler itself fails because the error-message helper it uses was never set up. The user should see the alert, and the failure should be logged.

The fragment declares a `commonErrorMessages` field of type `CommonErrorMessages` but never assigns it. The catch block sets `s = false` and then calls `commonErrorMessages.ShowErrorAlertDialog(Activity, ex.Message, false)`. Because the field is still null there, the handler probably throws a NullReferenceException of its own. That hides the original message, and the `AppLoggerDroid.TrackErrorWithException` call after it never runs, so the failure is not logged either. A comment beside that call already says the field is never assigned.

`CommonErrorMessages` appears to expose a shared `Instance`, so I'll initialize the field from it at the point of declaration. I prefer that to assigning it in `OnCreate`, because the field is then set for the fragment's whole life, including any path that runs before `OnCreate`. I'll also drop the stale comment. Other uses of `commonErrorMessages` in this file probably benefit from the same fix, but they still need a look. A test should force an exception in this path and check that the alert appears and the error is logged without a crash.